CrossSerPVEManager has single-line if statements without braces in Uninitialize and in the two auction message handlers. This breaks the project's style rule that every conditional body is braced. That matters because a later edit to an unbraced body can silently fall outside the condition. Bring these spots in line with the rule without changing behaviour.

In Uninitialize, m_msgReg.Dispose() runs only when m_msgReg is non-null. The assignment to null and ClearData() then run unconditionally. In OnNetMessage for GS2U_responseAttachAuctAck, AuctionPanel.Open(msg).InitAucView(msg) is called only when msg.m_itemID differs from giveUpAucID. In the GS2U_responseAttachAuctEnd handler, giveUpAucID is reset to 0 on a match, and AuctionResultPanel.Open().UpdateResult(msg) always runs. Each guarded body is a single unbraced statement. That is exactly where someone adding a line later could mistake it for part of the condition.

I wrap each body in braces and add a blank line after the closing brace when more statements follow. This makes it clear that the next statements run unconditionally. I keep all conditions and calls exactly as they are, so behaviour does not change. I probably want to check this file for any remaining unbraced conditionals. No new test is needed beyond confirming the code still compiles and the auction flow still behaves as before.